The overlay settings' telemetry doesn't match the naming the rest of the performance metrics feature is moving to. Event names are loose and unprefixed, like "overlay toggle" and "overlay style". Most setting writes carry no status, and the hotkey uses a hotkey-specific status. This makes it hard to group overlay events by feature and property, or to tell a settings change from a user action. Every overlay setting change should report a feature-scoped event named after its property with a "set" status, and the hotkey should report an "invoked" event. The code should also follow the renamed session-state and overlay-style values.

Today this overlay view model reports telemetry through `ModifySettingsAndRaisePropertyChanged`, which ends in a switch over `TelemetryEvent`. For `OverlayToggleKey` it writes the key and modifiers if the value is a `KeypressInfo`, and otherwise writes the bare event. For `OverlayAdapterPersistentId` and `OverlayTargetDisplayId` it writes only the event. Everything else goes through the default branch, which writes the event and the value, or an empty string for null. None of these writes carries a status. The hotkey handler is separate: it writes `OverlayToggleHotkey` with `TelemetryStatus.Hotkey`. The event names follow no fixed scheme. Some are `OverlayToggleIs…` and others are just `OverlayStyle` or `OverlayAdapterId`, so the telemetry can't be mapped back to the property that changed.

The telemetry vocabulary is being reworked across the feature. The metrics snapshotter is moving from `PerformanceMetrics` with Begin/End/Data to `Metrics` with Started/Completed/Value, and `MetricsSelect_Metric`. That points to a feature-prefix-plus-property naming and a status taken from a shared set. For this file, I rename each overlay event to `PerformanceMetricsOverlay_` followed by the exact property name, for example `PerformanceMetricsOverlay_IsShowCpuEnabled` and `PerformanceMetricsOverlay_TargetAdapterPersistentId`. That way the name can be read straight off the property. Every settings write gets `TelemetryStatus.Set`. The hotkey becomes `PerformanceMetricsOverlay_HotkeyInvoked` with `TelemetryStatus.Invoked`. It stays a separate event from `IsOverlayEnabled`, because a key press and a settings-page toggle are different user actions, even though both flip the same flag.

I could let the default branch cover the special cases and pass a status only there. But the payload rules differ for a reason. The adapter persistent id and display id should still be written without a value, because their setters pass null and these ids aren't useful as telemetry values. The toggle key still needs its key and modifiers split into named fields. So I keep the three-branch switch and only add the status to each write. That leaves the payload shape unchanged apart from the status.

Two enum renames arrive with this work and this file has to follow them. The session-state member `InteractiveLoggedOn` becomes `Active`, so `OnSessionStateChanged` returns early unless the state is `Active`. I update the doc comment to match. The overlay style `ClassicVertical` becomes `Custom`. The per-element setters (header and footer, CPU, GPU, process, graphs, full names) return early unless `Style` is `Custom`. I update the comment that explains this. The getters still read `GetActiveStyleOptions()`, so other styles keep showing their own fixed options. The `IsOverlayEnabled` setter still starts the overlay only when it is turned on. The `ToggleKey` setter still registers the hotkey again after saving.

Other places have to change as well. The `TelemetryEvent` and `TelemetryStatus` definitions need the new members, and the old ones probably go. The platform session-state and `OverlayStyle` enums need their renames. Any other code that still switches on the old names needs a look, such as the XAML bindings, converters and the overlay manager. Persisted settings that store the style by name rather than by number also need a look, since a renamed member could fail to load.

A test should pin down the behaviour that matters. Each overlay property setter should emit its matching `PerformanceMetricsOverlay_*` event with `Set`. The toggle key should carry key and modifiers. The adapter persistent id and display id should carry no value. The hotkey should emit `HotkeyInvoked` with `Invoked`. Per-element setters should change nothing while the style isn't `Custom`. Graphics settings should refresh only when the session becomes `Active`.